Search results for n-gram queries come back garbled once item IDs grow. The packed result puts the ID and the date in overlapping bits, so large IDs corrupt the date. The layout also does not match what RenderEngine reads, and sorting by type and then date breaks down. Separately, whole-word and phrase queries cannot be answered at all, because only n-gram lookups exist. I want results packed in the layout RenderEngine expects, with no overlapping fields. I also want word queries, optionally as exact phrases, that return every item containing all the words, ranked by how closely the words appear.

Right now the n-gram path builds each result inline. It shifts the item ID left by 28, puts the content type at bit 60, and adds the three date bytes at bits 24, 16 and 8. The server ID goes in the low byte, and bit 7 is set when the content type has locations and numLoc is above 1. The comment already admits that the ID and date fields overlap when the ID is large. Because the parts are combined with addition, a large ID carries into the date bits, and a date byte can carry into the ID. RenderEngine reads a different layout: type in bits 60-63, a 20-bit date in bits 40-59, the ID in bits 8-39, bit 7 for several locations and the server ID in bits 0-5. So even small IDs decode wrongly.

I will move the packing into one private helper and OR the fields into those non-overlapping positions: date0 at 56, date1 at 48, date2 at 40, the ID at 8, then the server ID. The several-locations bit is ORed in under the same condition as before. Because type sits above date, a plain ascending sort of the ulongs orders results by type and then date. The n-gram path relies on exactly that. I want one helper rather than a second inline copy, because the new word search must produce identical bits. Two hand-written encodings would drift apart.

For word search, the query arrives as consecutive 5-byte fingerprints. For each one, I look up its address through pointer.getEntry and read its reverse list with readRev. The file is chosen by word[4] & (numRevFiles-1). I wrap each list in a RevFwderWord. If any word is missing, or its list is no larger than 4 bytes, no item can match, so I return without adding anything. To intersect, I advance every list to at least the current target id. A list that lands on a larger id makes that id the new target, and the pass repeats until all lists agree. The search ends when any list runs out. After each match, the first list steps to its next entry.

Ranking happens per matched item. First, readPrios fills each list's prio offsets in a single scan. Then, for each prio, every hit of the first word is compared with the closest hit of word i, which is expected at pos+i. A pair at most maxHitDistanceToCount apart adds termDistWeight for that prio and distance bucket. A single-word query adds termDistWeight[prio,0] per hit. In phrase mode, the item counts only if some hit of the first word has every other word at delta 0. Otherwise rankItem returns -1 and the item is skipped. A matched item must also pass contentMgr.getEntry and isFilterOk. Location types with numLoc of 0 are dropped, as in the n-gram path.

Some things around this need care. The res and ranks buffers can fill up, so I double res and grow ranks to the same length. An exception resets addFrom to its starting value, so partial results are dropped. The caller has to know which search to run: keys with bit 7 of the first byte set are n-grams, and the rest are words. For word results, the caller has to sort by type, then rank, then the 20-bit date. It should build a key from the packed value and rank rather than sort the raw ulongs. I should still check RenderEngine's decoding once more against the new bit positions.

Tests should cover packing an ID above 2^20 and confirming the date and type decode unchanged. They should check the server ID and the several-locations bit. A query with a missing word should yield nothing, and a phrase should match only when the words are adjacent and in order. Filtered-out items should not appear. Results should come back sorted by type and rank.